Several Web API controllers, including the patient portal settings controller, carry unused using directives and refer to the token type enum through a partial namespace path, Core.Models.Security.TokenType. That partial name can bind to the wrong Core namespace and makes files fragile. The references should resolve reliably and the imports should be tidy, with endpoint behaviour unchanged.

This controller imports AppService.Core.Constants, AppService.Core.Services.Logger and AppService.Core.States. Nothing in the parts I'm editing uses them. The two GET endpoints, usersettings by userId and dashboardsettings, are marked with TokenType(AllowedTokens = Core.Models.Security.TokenType.Pin | Core.Models.Security.TokenType.All). C# resolves that leading Core by searching outward from AppService.WebApi.Controllers.PatientControllers. Because the web project probably has its own AppService.WebApi.Core namespace, since other files import AppService.WebApi.Core.Models, the lookup can land there first. It then fails, or only works by accident, depending on which namespaces exist.

I could add a using alias. Writing the full AppService.Core.Models.Security.TokenType path is plainer and matches what I'm doing in the controller base class and elsewhere. The flag values stay Pin | All, so access to both endpoints doesn't change. I'll drop the three unused imports, check that nothing else in the file needs them, and sweep the other controllers the same way. The check is that the project builds with no ambiguity errors and that both endpoints still accept Pin and All tokens.